When a prenote bank account comes back null, the prenote task in the direct debit batch crashes in its failure handling. Instead it should record the failure, log the error for that entry, and keep going with the rest of the batch.

Right now the null-account branch adds a failure Result to tempInvocationResult, and control reaches the shared failure block. That block sets ddrPreNoteBankAccount.Exception to DDRExceptionType.System and reads ddrPreNoteBankAccount.BankAccountKey to build the ProcessLog message. With a null account both of those dereference null. The resulting exception replaces the real failure and skips the logging meant to explain it. The comment in the else branch even states that the null account is dereferenced further down.

I am keeping the single failure block and guarding the two dereferences inside it. Restructuring so the null case avoids that block would mean duplicating the logging. Marking the account as a System exception only happens when there is an account. In string.Concat I pass the key cast to object, or null when there is no account. Concat treats a null argument as empty, so the message simply has no key in it. I also update the comment to match the new behaviour. A test should feed in a null prenote account and check three things: no exception escapes, a failure result is recorded, and the error is still published to ProcessLog.